MoveCharacterAgent no longer compiles against the current CharacterAgent. CharacterAgent is a thin wrapper over a native game object, and its members now have different signatures. The subclass's overrides need to match them again so that moving characters still resume movement after an interaction and reset their state when they are disabled or destroyed.

MoveCharacterAgent overrides several CharacterAgent members. It overrides InitState with a System.Collections.Generic List<CharacterAgent> parameter, and it overrides EndInteraction, ResetAgentState, OnDisable and OnDestroy as protected. CharacterAgent is now a partial wrapper class whose members forward to the native runtime. Its collection parameters therefore use the native list type, Il2CppSystem.Collections.Generic.List, and its members are probably all exposed as public. Because of this, the override signatures no longer match and the compiler rejects them. I could wrap the native list in an adapter, or add protected shims to the base. But the wrapper is meant to stay a pure forwarder, so the subclass should follow the base signatures as they are. I will change the InitState parameter type and make the four lifecycle overrides public.

The method bodies stay as they are. EndInteraction still calls base first and then resumes movement. OnDisable still calls ResetAgentState, so the tween is killed and no OnComplete fires on an inactive object. OnDestroy still resets before calling base. The code inside InitState that uses activeAgents needs a look, because the native list's API may differ in places such as LINQ support or enumeration. Other CharacterAgent subclasses probably need the same adjustments. A test should disable a MoveCharacterAgent while it is moving and confirm that agentState returns to Normal and no tween callback fires afterwards.